PredicateBuilder's OrAssign throws an ArgumentException whenever the left predicate's body is not assignable. That includes the constant body from True<T>() or False<T>(), so chains seeded that way break. OrAssign should combine any two predicates like |=, with both sides evaluated.

Today OrAssign builds its lambda with Expression.OrAssign over expr1.Body and an invocation of expr2. That node needs a left operand that can be assigned: a parameter, member or index expression. A constant body, or any ordinary comparison, makes Expression.OrAssign throw. It also means that when the body is a member, the predicate would write back into the tested object. What callers want from the name is the OR half of |=: a non-short-circuiting OR, with nothing assigned. So I'll build the body with Expression.Or instead. Both sides are always evaluated, which sets it apart from Or, which uses OrElse. Any body then works and the input stays unchanged.

The comment that warns about the throw goes, and the summary should say that nothing is assigned. The existing test that expects a throw on True<int>() must be replaced. The new test should seed a chain with False<int>(), add two OrAssign clauses, compile it, and filter Numbers. Only values matching either clause should remain: 1, 5 and 6.